Several test classes each carry their own private reflection helper for setting a component's serialized field by name. The copies disagree. Most of them only look at fields declared on the object's runtime type. One of them, in the training-manager editor tests, walks base types and throws a clear error for an unknown name. Setting a field inherited from a base component therefore fails with a null reference in most suites. The tests should share one field-setting helper that handles inherited fields and reports a missing field by name.

Today TrafficTests, LogSimTests and PassengerTests each define a private Set that calls GetType().GetField with Instance, NonPublic and Public flags, then SetValue. That lookup does not return private fields declared on a base class. When a name is not found, GetField returns null, so the call fails with a NullReferenceException instead of naming the field. TrainingManagerEditorItemTests has a better version. It loops from the runtime type up through BaseType with DeclaredOnly and throws an ArgumentException carrying the field name. The shared Machines class already exposes a public Set, but it has the same weaker single-type lookup.

Adding yet another copy would only make things worse. Instead I'll move the base-walking loop into Machines.Set, document it, and delete the private Set from each test class. Every call site then becomes Machines.Set. That covers the explosion particles, mesh and audio fields, the wheel and collider fields on the vehicle descriptor, powerTrain, commonLogic and handicappedLogic, and the panel and item controller fields. Get<T> stays private in each class because this work is only about setting fields.

Edge cases: with DeclaredOnly, a field name shadowed in a derived class resolves to the most-derived declaration first, which matches the old behaviour for fields on the runtime type. An unknown name now throws ArgumentException instead of a null dereference. Other suites may already call Machines.Set, so it's worth checking that none of them relied on the old failure mode. The existing tests that assign these fields should pass unchanged. It would also be worth pinning down that setting a private field declared on a base class works, and that a misspelled name raises ArgumentException with that name.